In the four-slot report, a page started partway through a record, for example when a second photo no longer fits on the current page, comes out without the project header (title, project name, company and so on). Every printed page should carry that header.

Right now the loop over selectedData calls 工事情報Set() at the top of each iteration. It calls it again only after the first break, where a group change or a full row pads the page, adds dr and opens a new row. A second place also opens a fresh row: the data section resets rowcnt to 1 and calls NewReport4DataRow(), probably when the second photo needs a slot beyond 4. Nothing fills the header on that row, so the page it starts, often the last one, has empty header fields. Adding a third call there would work, but then every new break point needs the same reminder.

Instead I'll set the header once, after both breaks, just before ChartDataSet. Whatever dr is current at that point then holds the header. This drops both existing calls. The sibling report has the same shape and needs the same move of its 工事情報セット region. A test should use three plain records plus a fourth with 写真2_ena landing on slot 4. It should expect two pages and assert that each carries the title and project name.